The program cannot be run properly on Linux under Mono. Its "only one copy open" check relies on process names and main-module paths that Mono reports differently, so a second copy is not recognised there. When one is found, it calls Windows-only window functions. If startup fails, the error log is written to a hard-coded `C:\Users\<name>\...` path that does not exist on Linux. On Windows it breaks with relocated profiles or a missing Log folder. I want one open copy per program on both platforms, and the start log always written to the user's local application data.

Today the startup code lists processes with `Process.GetProcessesByName(currentProcess.ProcessName)`. It treats another entry as an open copy when its Id differs and its `MainModule.FileName` equals ours. If so, it maximizes and raises that window through `ShowWindow` and `SetForegroundWindow` and returns. Under Mono the current process is listed under its program's name, but other Mono programs are listed under the runtime's name. So searching by `ProcessName` never finds a second copy. Our own `MainModule.FileName` is also the runtime, not our executable.

I will search by the file name without extension of our main module instead. On Windows that is the program's own name, so nothing should change there. Under Mono it finds every runtime process. Comparing `MainModule.FileName` then matches any Mono program, so on Linux I also need proof that the other process is ours. `/proc/<id>/maps` lists the files a process has mapped, and checking it for `Application.ExecutablePath` gives that proof. I use the existence of `/proc/self/maps` to tell whether that file exists. Where it does not, as on Windows, the extra condition is simply true. Reading another process's maps might fail. The existing try around this block probably handles it, but what that catch does still needs a look. The window calls go into user32, so I guard them with `Type.GetType("Mono.Runtime") == null`. Under Mono the second copy still returns and does not start a UI.

For the start log, I build the folder from `Environment.SpecialFolder.LocalApplicationData` plus Dorsania/CalleLor/Log with `Path.Combine`. I call `Directory.CreateDirectory` first, because `AppendAllText` throws when the folder is missing. This follows relocated profiles too.

Other files need the same care. The STanalyser process search and kill code probably needs matching Mono handling, and its notification-area sweep is Windows-only as well. Tests should show three things. A second launch under Mono exits while the first is running. An unrelated Mono program does not block startup. The start log appears even when its folder did not exist beforehand.